On the individual data settings page, confirming "Delete" on transaction history when the individual has no transactions gives no clear feedback. The user should be told plainly that no transactions were found, so they don't wonder whether anything happened.

The data settings page at /individual/settings/data shows two "Delete" buttons. The first opens a confirmation warning that deleting transaction history is permanent and asks "Are you sure you want to continue?". The existing test covers the case where transactions exist and checks that GetDistinctAssetsAsync comes back empty afterwards. When there is nothing to delete, the delete path probably finishes silently or shows a generic message, which tells the user nothing. I want the handler to check whether anything was actually deleted and, if nothing was, show "No transactions found." The other files that need to change are the delete handler or service, so it can report a count or emptiness, and the page component that displays the message.

The test should start a freshly onboarded program with no transactions and wait, using Ui.Patience, until both Delete buttons render. It then clicks the first one and waits for the permanence warning. The confirmation dialog has its own Delete button, so it must be picked out as the one whose grandparent element contains the confirmation question. After that click, the test waits for the exact "No transactions found." text.